A logical license that subscribes after its physical license is already available stays off. It only reacts to changes that happen after it subscribes, so it never learns about a license that was already active. It should come on in that case too, so that the outcome does not depend on startup order. Today a late-initialized feature (for example RF4) wrongly looks unlicensed.

Both subscribe paths in the license handler do only `license.Changed += callback`. The one keyed by key and the one that also checks `PublicKeyToken` both work this way. A subscriber only hears about future `Changed` events. If the physical license is already in an active state, nothing is ever raised for it, and the logical license keeps its off state. I want both paths to go through one helper. It attaches the callback and, when `license.IsActiveState` holds, sends that callback an `Added` event built from the license. I could make every logical license query the current state itself after subscribing, but that repeats the fix in every subscriber. I also won't invoke the callback inline. The subscriber may not have finished recording its subscription yet, so I raise it from a separate task.

Being asynchronous has costs. A subscriber could possibly see this `Added` and a real change close together, so handling should tolerate a repeat. Tests must wait for the result rather than assert at once. The test should make the physical license available first, then initialize `RF4` and spin until its `State` turns true within a bounded wait. It should also check that `Id` is the expected feature. Afterwards it has to mark the license `NotLicensed`, notify `Removed`, and dispose, so other tests are not affected.